When a battle's progress is copied into the run stats, for example after the player dies, the medals the run already earned are lost. Only the battle's medal levels are kept. Every earned medal level should stay in the run stats, with the battle's medals following them.

SetAllStats in StatsManager adds every counter from newStats onto runStats: time, chests, slashes, spells cast, totalMedals and the rest. levelsWithMedal is the exception. It is overwritten with newStats.levelsWithMedal, so any medal levels the run held before are dropped. Because the array reference is assigned directly, runStats also ends up sharing its array with newStats, and later changes to one show up in the other. That is inconsistent with totalMedals, which keeps accumulating.

I'll make runStats.levelsWithMedal a new array: the existing entries followed by the new ones, joined with LINQ Concat and ToArray. That needs a using for System.Linq. A fresh array fixes both the data loss and the aliasing. Duplicates are not removed. If a level can show up in both arrays, probably because of replays, I still need to check how consumers count those entries. I'm assuming neither array is null, and that needs checking. A test should confirm that prior medals survive, that new ones are appended in order, and that changing newStats afterwards leaves runStats untouched. I'll also update the method's comment.